The brush struct the drawing engine consumes gives two of its slots several names each. The int at offset 4 is called status, pRes or solidBrush, and the word at offset 8 is called dwBackForeColor, color or clrBrush, depending on which fill routine wrote it. Because they overlap, you cannot tell from the code that "no fill", "solid brush" and "status" are the same flag, or that a pattern's fore colour and a solid colour share one slot. Each slot should have a single name in every fill routine, the demo and the tests, while the values written stay the same.

The struct's comment says three files name the slots at +4 and +8 differently, and the fields confirm it. At offset 4 it declares status, pRes and solidBrush. At offset 8 it declares dwBackForeColor and color as uint, plus clrBrush as int. In this file, the background-style and fill-reference routines write the resolved theme colour through dwBackForeColor. That covers HSL, preset, RGB hex, RGB percentage, scheme and system colours. The gradient routine uses dwBackForeColor for the first stop's colour, and every branch of the preset pattern switch puts the foreground colour there too. The solid-fill routine already uses color but clears pRes. The shape and group fill routines use solidBrush and clrBrush.

I want one name per slot, and the choices are status and color. The solid-fill path and the existing tests already read b[i].status and b[i].color, and status is what the pattern branches in this file already set to 2. The alternative would be to keep the union and only add comments. That leaves every reader wondering whether solidBrush = 1 and status = 1 mean different things, when they are the same four bytes. I drop pRes, solidBrush, dwBackForeColor and clrBrush from the struct entirely. That way the compiler finds every remaining use, and no stray alias is left behind.

In this file the work is purely mechanical. Every dwBackForeColor assignment becomes color, and the right-hand sides stay exactly as they are. The system-colour branches still OR in 0xFF000000. The gradient still writes only when isFirst is 1. The pattern cases keep their status of 2 and their patternValue numbers. Since both old names sat at offset 8 with type uint, the stored bits cannot change.

There is one real edge case, in the shape and group fill routines. There the "no fill given" default assigns clrBrush = -1, which is an int. Writing color instead means assigning 0xFFFFFFFF to a uint. That is the same bit pattern, so the engine sees the same value, but the literal has to be written as an unsigned constant rather than -1. Alongside it, solidBrush = 1 and solidBrush = 0 become status = 1 and status = 0, and pRes = 0 in the solid-fill routine becomes status = 0. None of these changes the bytes in the struct. I also trim the struct comment so it no longer talks about the naming split.

Beyond this file, the demo program formats gradient, pattern and theme-fill descriptions using brush.dwBackForeColor, so it has to switch to brush.color. The fill tests reference dwBackForeColor for the gradient, pattern, fill-reference and background-style brushes. The group-fill test reads none.clrBrush and the solidBrush fields. All of these need renaming. I should still search the rest of the project for any other reference to the four removed names, since the build will fail on any I miss.

For tests, the existing expected values should pass unchanged, because only names move. The group-fill test deserves the most care. It used to compare an int array containing -1. It now has to compare none.color, a uint, against 0xFFFFFFFFu, while the three status values stay ints. That means switching it to an object array with the unsigned literal, so the assertion pins down that the "no fill specified" default is still all bits set. The other assertions should keep checking that pattern and gradient colours land in color alongside status and patternValue. That confirms the rename did not move which slot the engine reads.